Across the Quanlybanhang forms, calls that move keyboard focus store the result of Control.Focus() in boolean locals that are never read. This clutters the code and probably draws unused-variable warnings. Focus should behave exactly as it does now, without the dead assignments.

In this file, the validation paths show a message dialog, clear codeTextBox and amountTextBox, and then call codeTextBox.Focus() before returning. Each call assigns its result to a local that nothing reads: returnTbDichvu once and focusF twice. The assignment is pure noise. Focus() has the side effect we want, and nothing here branches on whether focus succeeded, so I can call it as a plain statement. I considered acting on the return value, for example retrying or falling back to Select(), but no caller shows any need for that, and it would change behaviour.

The same pattern is spread across many forms under names like a, flag, temp, focused, mTra and exit_ctrl_T. I'm cleaning them up together so the style stays consistent. I'm not touching reads of other properties that happen near these calls, such as mTra2 reading CurrentRow.Selected in the export grid handler, since that is a different value. No test is practical beyond checking that focus still lands on codeTextBox after each error dialog.